When a hot deal is marked as always valid (bDurchgehendGueltig), its activity calendar loses the days that were actually stored for it. The day rows for the three loaded years are never read. Any year built only in memory has every day inactive, so the calendar shows the deal as active on no day. An always-valid hot deal should show every day as active in each loaded year. The same holds for companies, early-bird/last-minute, short-stay, gift and wish options, and they should all behave consistently.

Today the loader reads HOTDEAL_AKTIV only when HotDealId is set and HotDeal_Temp.bDurchgehendGueltig is false. For an always-valid deal it skips the table entirely. In the code that fills a year built in memory, every day from the start date through 31 December goes to Add_Aktiv with false. So an always-valid deal gets an empty or all-inactive L_Z, which contradicts the flag.

I will drop the flag from the guard, so that any saved deal reads its rows. When computing bAktiv per TAGnnn column, I OR the stored value with bDurchgehendGueltig. For in-memory year filling I pass the flag to Add_Aktiv instead of the constant false. An alternative would be a separate branch that synthesises all-true years for always-valid deals, bypassing the table. Reading the rows keeps the year and date handling on one path, including the check that a day falls inside its JAHR, which matters for day 366 in non-leap years. The stored day pattern also stays loaded, which is probably what later saving relies on, though that still needs a look.

The company, early-bird/last-minute, short-stay and gift loaders have the same guard and the same constant false, and the wish loader has the same guard, so they need the identical treatment. A test should load an always-valid hot deal with some stored inactive days and assert that every valid date in each loaded year is active. It should also check that a non-always-valid deal still reflects its stored columns, and that a year filled in memory follows the flag.